One Terminfolge test inserts an extra prescription (verordn row) for the sample patient "Muster" and never removes it. Other tests, such as DialogeTests, list patient 1's prescriptions. Depending on the order the tests run in, they see this leftover row and fail or behave differently. The Terminfolge test should leave the database as it found it, whether its UI steps pass or fail. That way the test suite stays independent of execution order and gives repeatable results.

The test first runs a MySqlCommand that inserts a prescription with the number held in vRezept. It then drives the Terminfolge form through TerminUi.Ausfuehren. It marks a working day, clears the list and sets NumericUpDown_TD to 45. It then opens "Namen suchen" twice through a Dialogwaechter, once picking vRezept and once picking KG1001. After each pick it asserts the chosen code in Editierpanel_N_Neu and the resulting duration: 30 for KG1001, otherwise the 45 set earlier. Nothing deletes the inserted row afterwards, so it stays in verordn for the rest of the run.

That is the cause. DialogeTests lists patient 1's prescriptions and probably expects a fixed set. Once this test has run, an extra entry shows up and the other test breaks. The failure depends on test ordering, which makes it hard to trace back here.

The fix is cleanup that always runs. I wrap the whole Ausfuehren call in Try/Finally. In the Finally block I open a fresh connection via TerminUi.Verbindung() and issue DELETE FROM verordn WHERE REZ_NR=@rez with the same parameter value. Finally is needed and not just a delete after the UI block, because an assertion failure inside Ausfuehren would otherwise skip the cleanup. That would pollute later tests exactly when something is already going wrong. I also considered deleting rows for patient 1 more broadly, or resetting the table. Both would remove data other tests rely on, such as KG1001. Deleting by REZ_NR touches only the row this test created.

A few edge cases matter. If the insert itself throws, the Try has not been entered yet, so no delete runs, which is fine because nothing was inserted. A second insert with the same number from an earlier aborted run could still exist. The delete removes every row with that REZ_NR, which also clears such leftovers. The cleanup opens its own connection instead of reusing the insert's, because that one is disposed by its Using block. I add a short comment explaining why the row is removed, naming DialogeTests, so nobody drops the Finally later as unnecessary.

The test's assertions stay the same: the selected code must still appear in Editierpanel_N_Neu, and the durations of 30 and 45 still apply. What the change pins down is isolation. Running DialogeTests after this test should give the same prescription list as running it alone. It would be worth checking whether other tests in this class insert rows without cleanup in the same way.